The MarginSetter attached property reapplies a panel's margin to its children whenever they become visible again. Each time the margin is applied, though, another visibility handler is attached to the same child. Handlers pile up with every pass, so repeated margin changes leak work and memory. Each child should carry only one such handler, whatever the number of passes.

Right now, each pass over a panel's children in MarginChangedCallback sets fe.Margin from GetMargin(panel) and then subscribes a fresh lambda to fe.IsVisibleChanged. A lambda is a new delegate instance every time, so it can never be unsubscribed, and the comment already admits that every pass adds one more handler. I'll replace it with a named static method, Child_IsVisibleChanged. Because it's a static method group, delegates built from it compare equal, so removing it and then adding it again means the child holds at most one. The lambda captured panel. The static handler can't, so it gets the panel at the moment the event fires through VisualTreeHelper.GetParent, and that's why System.Windows.Media is needed.

One edge case: if the child's visual parent isn't a Panel when visibility changes, the handler now does nothing, where the lambda would still have used the captured panel. A test should run the margin callback several times on the same panel, toggle a child's visibility, and check that the margin is set again with only one handler invocation per toggle.